The generic table endpoints (list, paged list, existence check and count) put the caller's filter values straight into the SQL text. A value containing a quote or other SQL syntax breaks the query, or changes what it means, and the SQL server cannot reuse plans across different filters. The filter values should reach the database as real query parameters, with the same results as today. Separately, two public helper methods on the base controller are being picked up by routing as if they were HTTP endpoints. They should not be exposed that way.

Today each of the four read paths in BasesControladors works the same way. It calls SetParamsQuery to gather the filter dictionary, asks GetQuery (or builds the paged query by hand) for a SQL string, and hands that string alone to feq.QueryAsync or feq.QueryFirstAsync. No parameter object is passed. So whatever GetQuery does with the filter values ends up inline in the text, and the values themselves must be in that text. That is the root of the problem. Any quote in a filter value becomes part of the SQL.

The specific controllers already do this right. They pass anonymous objects such as new { codigo_persona } to Dapper. I could do the same here, but the filters are a dictionary of arbitrary column names and values, not a fixed shape, so an anonymous object does not fit. Instead, GetQuery should write numbered placeholders, @p0, @p1 and so on, in the dictionary's enumeration order. A static helper in Querys then turns the same dictionary into a DynamicParameters with matching names. Both sides iterate the same dictionary in the same order, so the numbering lines up. That only holds if GetQuery numbers every entry exactly once, and that part of GetQuery still needs a careful look. If GetQuery skips an entry, for example one whose column is not in columns, the numbering drifts. The helper treats a null dictionary as empty and a null value as an empty string, so it never throws where the old text-only call did not.

Every call site that runs GetQuery output has to pass the parameters: the plain list, the paged query (whose WHERE part comes from the same filters, before the order by and offset lines are appended), the boolean existence check and the int count. The table name, the column names in the order by, and the page numbers stay in the text. They come from the class or are integers, not free-form filter values.

While in this file, I also mark Comprovacions and ComprovarColumnes with [NonAction]. They are public but have no HTTP attribute, so routing probably treats them as actions, and API explorer tooling may fail on them. A test should check two things. First, a filter value containing an apostrophe returns the matching rows, and the count endpoint agrees with the list. Second, neither helper shows up as a route.